Opening a calendar event for editing misbehaves in two owner cases. For a history event whose owner is a contact stored on the phone, the "scheduled event" picker should list that contact's server schedules and pre-select the linked one, but it does not. For a synced schedule whose owner contact is not stored on the phone, the edit page should still open with an empty contact field, the schedule's communication type and remarks, and no endless loading spinner. I want both cases to work and a test that covers them.

When the edit page loads an existing event, it reads OwnerId, which holds a local id or a server id depending on IsOwnerIdServerId. For a server id it calls GetContactFull2 and reads LocalId straight off the result, then builds SelectedContact from contact.LocalId and contact.ServerId without checking for null. A schedule owned by a contact the phone doesn't hold, such as server id 1009, has no local row, so the edit path dereferences null. Separately, the schedule list load passes evt.OwnerId to LoadScheduledEventsList without looking at the flag. That server query wants a server id, so a history event saved against a local id asks for the wrong contact and never finds the schedule it links to.

The fix stays in that edit path. A missing local contact turns into owner id 0 and a null SelectedContact. The title fallback to "" that the code already has then carries through. For the list, I work out the owner's server id: take it directly when the flag says it is one, otherwise look up the local contact's ServerId. I only start the load when that id is positive. Sending 0 or a local id would just return someone else's schedules or nothing. Skipping is honest for an owner known only locally. I need to check that the loading indicator isn't left running when the load is skipped, since the page probably shows it while schedules are fetched.

Edge cases: a local contact with no ServerId yet gives null, which fails the comparison and is skipped. An unknown server owner gives 0 from the null-coalescing fallback and simply shows no contact. The other behaviour of the page, including medium, remarks and repeat settings, should stay as it is.

The test seeds two server schedules: 960 for Bob (server 1001, stored locally) and 970 for 1009 (not stored). It also saves a local history event against Bob's local id with ScheduledEventId 960. It flips the month forward and back so the calendar reloads. Then it edits the history event and waits for pckScheduledEventId to select index 1, an entry ending in ID[960]. It goes back and edits schedule 970, asserting an empty txtContact, "Email" selected in pckCommunicationType, and "Offer" in txtRemarks. Finally it waits until the page's activity indicator stops, so a skipped or failed load can't leave the spinner spinning.